The private helper in XmlFiller that turns an XML node into a TestSet is named `ts`. That name is hard to read and easy to mistake for a local variable, the way `ts` is used as a variable elsewhere in the code. Give it a name that says what it does, so that the recursive tree building is clear to anyone reading it. Behaviour must stay exactly the same.

Today `CreateTestSet` fetches the root node with `XmlWmTool.GetXmlNode`, takes "ralvono.TestSet>0" and hands it to `ts(null, testSetNode)`. That helper fills id and name, recurses into "subsets>0>ralvono.TestSet" with itself as parent, and then reads the tests list. The only trouble is the name. A bare `ts` hides both the recursion and the purpose, and the dynamic builder in the other class uses `ts` for a plain TestSet variable, which adds to the confusion. I'm renaming it to `ReadTestSet`, which reads like an action and fits the XML reading it does.

The rename has to reach all three spots together: the declaration, the call in `CreateTestSet`, and the recursive call inside the subset loop. If any one is missed, the code won't compile. The method is private, so no outside callers should break, though a quick search is still worth doing. A test should check that a nested XML tree still builds the same hierarchy, with parent links set and empty subset or test lists still coming out empty.